The tackle information and tackle check panels build their quantity and durability text in throwaway locals (text, text2) before assigning it to the label. The meaningless names clutter the code. The labels should be assigned directly, and what the player sees must not change.

In TackleInformationUIHolder, the OneOff branch builds the "current -> after purchase" quantity string into a local named text and then assigns it to TextContentValue.text. The durability branch does the same through text2, built with string.Concat over the current Durability, the type's Durability and the repaired values. Each local is used exactly once, and the names say nothing, so they only add a step a reader has to follow. I'll assign each expression straight to TextContentValue.text. I'm keeping string.Concat rather than switching to interpolation so the formatting stays identical, and I'm leaving TextContentName assignments and the later OneOff branching alone.

TackleCheckUIHolder has the same pattern with TextContent, so I'll apply the same change there to keep both holders consistent. This is a pure refactor, so nothing should differ for any OneOff or durability case. A check only needs to confirm that the label text stays identical, for example "3 -> 8" and the durability fraction strings.